Choosing "Rank 1 Pasture" from the build menu still loads a separate "Rank 1 PastureGrass" ground piece alongside the pasture building. The pasture should place only its own prefab, with no extra grass terrain, and every build menu or placer offering it should behave the same way.

Right now the "Rank 1 Pasture" button in BuildMenu10 sets `building` to the "Rank 1 Pasture" prefab. It also sets `bTerrain` to a separate "Rank 1 PastureGrass" prefab, then sets `buildConst` and clears `canBuild`. The request is to stop pairing the pasture with that grass terrain. The simplest fix is to drop the `bTerrain` assignment in this branch and leave the building load and the flags as they are. I don't want to delete or repoint the PastureGrass asset path globally, because other code might rely on it.

`bTerrain` is no longer set here, so it probably keeps whatever an earlier selection left in it. I still need to check how the placement code treats a stale or null `bTerrain`, and whether other buttons clear it. The same button exists in several other build menus and placers, including BuildPlacer2, and each one needs the same edit so the pasture behaves consistently. A test should select Rank 1 Pasture, place it, and confirm that no PastureGrass object is spawned. It should also check that the pasture still places after another option has set a terrain.